Throughout the BUS data-access classes, methods that run a query store the result of ExecuteReader or ExecuteNonQuery in a throwaway local, such as sdr, res, retVal, ret, sqlres or x, and then return that local on the next line. The pattern repeats in every class and only adds noise to already long methods. I want these methods to return the command's result directly. Each method should keep the same signature and return value, and its connection handling and catch blocks should behave exactly as they do now.

Every affected method ends the same way. It builds a command with GetSqlCommand, usually adds parameters, sometimes calls openConnection, then runs the command. The result goes into a local that is used only to be returned. In the kala-related file this happens in several reader-returning query methods, including the one that adds an optional @cn parameter when columnName is not empty. It also happens in a method that sets @raste and @FlowID and returns the count from ExecuteNonQuery. The other BUS classes have the same shape, only with different local names.

My plan is a purely local rewrite: return the Execute call directly. Nothing else in these methods changes. Inside the try, the parameter setup, the order of openConnection calls and the ORDER BY text stay as they are, and each catch stays attached to the same call. An exception thrown by ExecuteReader or ExecuteNonQuery still lands in that catch. A few methods have comments saying the caller owns the reader and the open connection. Those comments stay true, because I add no using, no finally and no CommandBehavior. Changing who owns the connection would be a separate and riskier piece of work, so I keep it out of this change.

I should read the edited methods once more for anything that used the local between the assignment and the return, such as logging or a row check. Where that happens, the local has to stay. The same rewrite applies in the other BUS files so the style stays uniform. A test should confirm that the reader methods still return an open reader with the expected rows, that the NonQuery methods still return the affected-row count (which can be more than one), and that a failing command still goes through the existing catch.